Company types are referred to by several overlapping names (parent, holding, consolidated, direct company, consolidation), used inconsistently across services, controllers and tests. Template export cleans unrelated cell values under one name, while the cleaning rule checks another. We want one consistent vocabulary so these company-specific rules actually line up.

When exported table templates are built, the code calls ApplyCompanyCellRules only when companyType is CompanyType.Parent. That method then calls CleanUnrelatedValue(CompanyType.Parent) on every row cell. But CleanUnrelatedValue returns early for Constituent and for anything that is not CompanyType.Consolidated. So unless those two enum members share a value, the cleanup probably never clears anything. The rest of the code base has the same drift: Holding, DirectCompany, Consolidated and Consolidation all appear for what look like the same few kinds of company.

I'm collapsing these onto a single set of names rather than adding more equality checks or mappings, which would keep the confusion alive. Here the gate and the argument both become CompanyType.Subsidiary. The check inside CleanUnrelatedValue, the balance-item validation, the permission choice in the API controller and the test sign-ins all move to the same name, and the node-value lookup uses Group. Any remaining references to the old members still need a look, as does stored or serialized data holding the old numeric values. A test should export a template for a subsidiary company and assert that cells whose value IsConsolidated() come back empty. It should also confirm that a constituent company's cells are left untouched.